The offshore loading factory adapters still read water depth, liquid design rates, metering and processing capacities, distances and pipeline lengths, and the scrap steel rate using the old ad-hoc `QUnitID` names such as `Depth_m`, `Flow_bbl_per_day`, `LongLength_km` and `Price_USD_per_Te`. The rest of the domain factories and the LNG flowline sizing are moving to one consistent quantity-plus-unit naming for units. This file needs to follow, so the old identifiers can be retired and the code builds against the unified unit set. Every value these adapters return must keep its present unit: metres, barrels per day and kilometres.

The adapter in this factory works out water depth, design throughput and distance to the delivery point from whatever the offshore loading component is linked to. With no link it reads the project's field development profile. For a topsides link it reads the topsides at inbound index 0. For a pipeline link it reads the inbound pipelines, taking water depth from the first infield one and summing the infield liquid flows. Every depth, rate and distance read goes through `ToDouble` with a `QUnitID` that says what unit the caller wants. Today those IDs are `Depth_m`, `Flow_bbl_per_day` and `LongLength_km`, and the scrap rate lookup passes `Price_USD_per_Te` to `CostDatabase.GetItem`.

The unit enum is being regularised so each member is named by quantity then unit. Sibling factories are already switching: the jacket adapter now uses `Length_Metres` and `Length_Kilometres`, and another factory uses `Liquid_volume_flow_Thousand_barrels_per_day` and `Design_pressure_Pounds_per_square_inch_gauge`. The LNG flowline code is moving from `Meter`/`Kilometer` to the same names. Once the old members go away this file will not compile, so I need to map each old name to its equivalent. I'll do a straight rename rather than leave compatibility aliases in the enum. Aliases would keep two spellings alive for the same unit, and that duplication is what the regularisation is trying to remove.

The mapping is mechanical for most reads. `Depth_m` becomes `Length_Metres`. I treat depth as a length, just as the jacket adapter does for the same `WaterDepth` property. `LongLength_km` becomes `Length_Kilometres` for `PrimaryDistanceToDP`, `SecondaryDistanceToDP` and the pipeline `Length`. `Flow_bbl_per_day` becomes `Liquid_volume_flow_Barrels_per_day`, not the thousand-barrels variant. The comments here say "in bpd", and the callers expect plain barrels per day, so choosing the wrong magnitude would silently scale oil rates by a thousand. That covers `OilProductionDesignRate`, `AssociatedLiquidDesignRate`, `MeteringCapacity`, `OilProcCapacity` and the summed `HCLiquidFlow`.

The scrap rate needs the most care. `SteelPriceLatest` is documented as USD per tonne, and the jacket adapter is making the same move from `Euro_per_tonne` to `Mass_Tonnes` for its steel cost. I'll follow that and pass `Mass_Tonnes`. Still, whether `GetItem` treats that as a currency-per-tonne basis and returns the stored rate unchanged needs a look. If it applies a mass conversion instead, the scrap value would shift, and that would change decommissioning figures.

Edge cases are mostly about leaving the branching alone. I'm not touching the switch logic: the `NotLinked`/`TopsidesLink`/`PipelineLink` cases, the index-0 topsides assumption, the `MainProduct` oil/gas choice, or the `ArgumentOutOfRangeException` for unknown statuses. The platform water depth on `PipelineLink` still reads the project profile rather than the riser depth, as before. Only the unit arguments change. Any other files in the project that use the removed names will need the same treatment before the build is clean, and a search for the old member names is the way to find them.

For tests, the useful thing to pin down is that returned values are numerically identical before and after. I'd check water depth in metres for each link status, liquid rate in barrels per day for oil-main and gas-main profiles, and the summed infield `HCLiquidFlow`. I'd also check distance in kilometres from both the profile and a pipeline length. Most important is a test on the scrap rate from a known cost database entry, so any change in how `GetItem` handles `Mass_Tonnes` shows up right away.